The per-pair graph getters on AxTalkData (for example getgraphDataANEXT_NE_12 or getgraphDataAACRF_FE_78) throw when a file lacks that measurement section, or when parsing was rejected. getDisturbers can also fail on data that was not parsed completely. Callers should get null for missing per-pair graph data and an empty disturber list when the parse was not valid, the same way the average and limit getters already behave.

Today each per-pair getter indexes straight into its backing jagged array, such as graphDataANEXT_NE[0]. If that section was never read, the array is null and the call throws instead of returning null. The tests already expect the average and limit getters to return null for absent sections, so the per-pair getters should match. A null-conditional index (graphDataANEXT_NE?[0]) does this without a branch in every method. getDisturbers sizes its result from axtHeader.NumberOfdisturbers. On a rejected parse, such as an unsupported rev, that header count can probably be nonzero while the disturbers array was never filled. I'll size the result from validAxtData, so it is zero unless the parse was valid, and loop over names.Length.

In the tests I want three checks. For sample A, whose NE AACR-F and FE ANEXT sections are absent, the per-pair getters should return null. For sample B, the FE AACR-F 7-8 getter should return null. For the rev 2 file that fails validation, getgraphDataANEXT_NE_12 should be null and getDisturbers should be empty. The other per-pair getters get the same fix, so they are covered by the same reasoning even where no test names them.